In the calculation actions of the drawing editor, assigning the highlighted molecule copy (and the later restored molecule) to the editor resets the view. Pan and zoom jump while the user is just looking at a calculation result. The view should stay put during these swaps, as it already does in other molecule swaps.

Right now the calculation action builds a highlighted copy, mol2, optionally checks valence, and assigns it with this.Editor.Molecule = mol2. Near the end it assigns the final molecule the same way. Setting Editor.Molecule probably triggers a view reset unless the renderer's NeverResetOnAddMolecule flag is set. That would explain the view jumping every time the highlighted copy stands in or the original comes back. The code right after the first assignment computes ChemicalCenter and shifts mol2 to line up with the earlier center. So the intent is to keep the drawing visually stable, and a reset defeats that.

I'll save the current NeverResetOnAddMolecule value, set it to true around each assignment, then restore the saved value. The other molecule swaps reportedly use the same save/set/restore pattern. I'll restore the saved value rather than set it to false, so a caller that already set it keeps its setting.

I'm not adding try/finally, since the setter throwing is unlikely. That still needs a look. A test should confirm that zoom and pan stay the same across both assignments, and that the flag holds its prior value afterwards.